Several player and favourites code paths in the forms declare a local, give it a throwaway default, and overwrite it on the very next line. This happens with the track bar maximum, seek TimeSpans, the favourites reorder index, dialog results and similar values. The pattern adds noise, hides where a value really comes from, and suggests state that does not exist. I want these spots tidied so each value is set directly where it is first needed. Behaviour must stay exactly as it is: same seek positions, same track bar range, same favourites ordering.

In this form the code repeatedly declares a variable with a dummy value and overwrites it straight away. After waveOutDevice.Play(), an int MaxTime starts at 0 and is then set from Convert.ToInt32(audioFileReader.TotalTime.TotalSeconds) before it is handed to trackBarPlayTime.Maximum. The stop path builds a TimeSpan of 0,0,0 only to assign it to audioFileReader.CurrentTime. The ten-second jump builds a named TimeSpan for trackBarPlayTime.Value + 10 and then assigns it. In the favourites drag, _mdrDestination is declared as 0, copied from mdrIndex, and used only once, in _favListe.RemoveAt. None of these intermediate values is ever read, so they carry no meaning.

The fix is to initialise each value where it is declared, or to drop the local altogether. Where the local is only a pipe into a property, as with trackBarPlayTime.Maximum and audioFileReader.CurrentTime, I assign the expression directly. The zero position becomes TimeSpan.Zero, which says what it means. In the deep loading block I keep MaxTime as a named local and only merge the declaration with its assignment. The nearby comment says a lambda captures MaxTime so the queued call gets the value computed there. Inlining the expression into the lambda would change when TotalTime is read, so the variable has to stay. _mdrDestination goes away completely and RemoveAt uses mdrIndex.

Edge cases are about keeping things exactly the same. Convert.ToInt32 still rounds halves to even, as the existing comments describe, and that stays. The ten-second jump still goes through new TimeSpan(0,0,seconds), which allows more than 59 seconds. It can also still throw when audioFileReader is null, and the surrounding empty catch still swallows that. Dropping the local does not change when the exception happens, because the constructor and the property assignment were already adjacent. For _favListe, mdrIndex is read after dgvFavorites.Rows.RemoveAt and Insert. Those calls do not reassign the local, so the index is the same value as before.

The same cleanup applies in the sibling forms. These include the ±15 s seek handlers, the 6 s jump, the TimeSpan built from the truncated (int)cls, the hotkey list loaded from Configuration.getKeyDefintion(), the folder dialog result, and the favourites total-length temporaries. Each one follows the same rule: declare the local where it is first assigned, or drop it altogether. The hotkeys change also shortens the type name to List<string> and Configuration. That probably needs the matching using directives checked in that file.

Tests should pin down behaviour rather than structure. After loading a track, trackBarPlayTime.Maximum should equal the rounded total seconds. Stop should set CurrentTime back to zero. A jump from a given slider value should put CurrentTime at value + 10 seconds. Moving a favourite row should leave _favListe in the same order as the grid rows. These are UI-bound, so manual checks in the player are probably the practical route, alongside a clean build with no new warnings.